The barcode-scan handlers and the export routine carry dead bookkeeping. A `vCode` local is written inside the scan callback but never read. Throwaway `Label` aliases just point back at `txtExportar`. Nearby there is a caught exception that is converted to a string and dropped, and a redundant `ToString()` on a string. This clutters the code and likely produces compiler warnings. The cleanup should leave behaviour unchanged.

In the scan flow, `vCode` starts empty and is only assigned `result.Text` inside the `OnScanResult` closure. Nothing ever reads it, because `mycode.Text` already holds the scanned value and is what later code uses. The same unused local appears in the other scanner pages too. In the export loop, `label` and `labelFinal` are just aliases of `txtExportar`, so assigning through them is the same as setting `txtExportar.Text` directly. I drop the local and the aliases rather than try to make use of `vCode`, because nothing needs a second copy of the code. I also keep the comments about the handler timing, the empty `Task.Run` yield, and the deletion after the loop, since they still describe the code.

The same cleanup is needed elsewhere. One `catch (Exception ex)` uses `ex` only to call `ex.ToString()` and ignores the result, so it becomes `catch (Exception)` with the alert kept. `novo[0].ToString()` becomes `novo[0]`, since the element is already a string. Tests would be manual: the scanned text should still appear in `mycode`, the export label should still update for each record and end with "Exportação finalizada", and the alerts should be unchanged.